A fresh install starts off with wrong counters. Every statistic begins one too high: the first launch records two starts, the first bomber kill counts as two, and a first completed game counts as two. The in-game progress bar has no layout, so the door never visibly approaches the hero. The level backgrounds carry no texture, so picking a different background or playing survival mode changes nothing on screen. A new game should count from zero, the first launch should count itself as one, the progress bar should show the door closing in on the hero, and the background should follow the player's choice.

The game scene is built in code. `StatisticManager` is added with a bare `Add<StatisticManager>`, so its counters keep whatever defaults the component declares. The comment in `StatisticManager` explains the result: the field starts at 1, and the first-launch branch increments it, so it stores a `StartsUseCount` of 2. The other counters such as `BomberDestroyCount` and `GameCompletedCount` apparently start at 1 too, because one kill or one completion reads as 2. The old tests worked around this with odd expectations like `GetInt("GameCompletedCount") - 1`.

The fix belongs where the scene is built, since that is where inspector values would normally live. Right after adding the component I set every counter to 0: starts, ideal starts, meteor, storm, jetpack, each enemy and door destroy count, max speed, games completed and max grade. I leave the component's own defaults alone because other code may rely on them. The first-launch branch checks `PlayerPrefs.GetInt("StartsUseCount") == 0` and then increments, so the first launch now stores 1. That is still nonzero, so later launches still take the else branch. I need to update the comments in `StatisticManager` to say "at least 1" and to say that the scene sets the field to 0. I also have to check that nothing else reads these fields before `Start` runs.

The progress bar elements come out of `iGUIElement.CreateElements` with no meaningful `positionAndSize`, so nothing can move visibly. I give `ProgressBarBack`, `ProgressBarDoor` and `ProgressBarHero` explicit rects. The back spans from x 0.3 with width 0.4. The hero marker sits at its start, at 0.3. The door sits at the far end, at 0.66, which is the back's right edge minus the door's own width of 0.04. The code driving the bar probably moves the door toward the hero as the run goes on. A test should record the door's x at the start, fly for a while, and then assert that the door lies between the hero's x and its starting x, strictly below that start.

Each background tile is currently a plain `GameObject` with a position and scale but no texture. That gives the background-choice code nothing to retarget. I will build it with the existing `Sprite` helper and attach a `TextureComponent` with the default path "bg/backgrounds/location1/background". The chosen background and survival mode can then rewrite that path. I still need to confirm which code does that rewrite, probably `BG` or the level setup.

`Animated` already builds exactly that kind of `TextureComponent`: it sets the texture and turns off position and scale adjustment for resolution. So I will move that into a `Textured` helper. `Animated` will call it and then add its animation component, and the background will call it alone. This avoids a second copy of the same four lines.

The tests must change with the code. The expected first-launch `StartsUseCount` drops from 2 to 1, and the count after one launch in game drops from 3 to 2. "Throw 2" becomes "Throw 1". One bomber kill gives 1. `GameCompletedCount` reads 1 directly. The achievements test should also check that a fresh run shows no achievement, which the inflated counters could have triggered. The menu tests should check the texture path on `Background0` for a chosen background. Test setup should reset `iGUICode_MainMenuScene.backgound` to 0 so that one test's choice does not carry into the next.